The payroll labor export service file declares its contract, IPayrollLaborExportService, inline right above the implementation. Other code such as screens, DI setup and tests should be able to depend on that contract cleanly, separate from the implementation. It should not change what the service does.

Right now the interface IPayrollLaborExportService is declared in the same file as PayrollLaborExportService. It has two methods: ExportAsync(periodStart, periodEnd), which returns a SalonPayrollExportPayload, and BuildPrintBoardAsync(periodStart, periodEnd, storeName = null), which returns a LaborPrintBoard. The board types now sit in their own file, so the contract being tucked into the implementation file is the odd one out. I'm moving the interface to its own file rather than dropping it, because the class still implements it and callers probably resolve the service through it.

The moved declaration has to stay in the dalsaNo.Services.Payroll namespace. Its signatures must match exactly, including the optional storeName defaulting to null. That way the class's ": IPayrollLaborExportService" and any DI registrations or call sites still resolve without edits. The Vietnamese summary comment now sits directly on the class, and that reads fine. Nothing about the behaviour changes, so the check is that the solution builds and that resolving the service by its interface still works.